The test suite has no way to drive the Registro de Productores, Predios and Cultivos screens. Some clickable controls, such as PictureBox1 on Productores, cannot be clicked from a test. Some buttons are private to their form. Grid contents cannot be checked easily. Tests need to search, select rows, click those controls and compare grid values to cover these screens.

The Pantalla test helper module can log in, open menus and read the sample database through Leer. It cannot help with three things the new Productores and Predios tests need. First, PictureBox has no PerformClick, but the suffix-search toggle on Productores is a PictureBox, so I raise its click by calling the protected Control.OnClick through reflection with EventArgs.Empty. Second, on BaseCultivos, Button1 is not exposed the way Productores.Button3 is, so I look it up with Controls.Find(name, True) and call PerformClick. Searching recursively means a button inside a panel is still found. Third, to compare a grid with what the test expects, I read the DataGrid's DataSource as a DataTable and return the column at an index, 0 by default, as a list of strings. The tests also use that list's IndexOf to choose a row.

Columna assumes the DataSource is a DataTable. This is probably true for these screens but is worth checking. Writing the tests also shows a bug in Predios.irCultivos. When a producer has no plots, the empty grid still keeps row 0 current, so the guard must reject an index that is at or past the row count as well as -1. A test should check that this case shows "Seleccione un Predio".